In ProviderFactory, the local variable holding the endpoint type that matches the requested one is named `endpointTypefor`. The name is garbled and hard to read. It should be renamed to say clearly what it holds, so the lookup is easier to follow and maintain, with no change in behaviour.

Right now the method refreshes the proxy through `_proxyWrapper.TryRefreshProxy()`. It then uses `Single` to pick from `_endpointTypes` the one type whose `EndpointTypeAttribute.GetEndpointType` result is non-null and equals `endpointType`. That type goes to `_serviceProvider.GetRequiredService`, and the resolved `IEndpoint` is initialized. The local holding the chosen type is called `endpointTypefor`. It reads like a word got cut off, and it sits next to the parameter `endpointType`, so it is easy to confuse the two. Calling it `matchingEndpointType` says that it is the type selected by the predicate.

This is a rename only. The declaration and its single use in the `GetRequiredService` call both need updating. The predicate, the null-skipping comment, the `Single` semantics (it throws when there is no match or more than one) and the initialization call all stay as they are. Since this is a local variable, nothing outside the method depends on it. Existing tests should pass unchanged, and no new test is needed.